The managed COM wrapper classes in ansurCore expose methods such as GetMeasurementList, Save and PrintReport, but not the result, limit and configuration data properties or the window data that the underlying COM objects provide. Managed callers therefore cannot read or assign a measurement's result, limits or configuration, and cannot read the window data from the class that prints reports. Please expose these members so managed code can work with them directly.

These classes are ComImport wrappers, TypeLibType(2), ClassInterface None, whose members are virtual extern and marked MethodImplOptions.InternalCall, so the runtime forwards each call to the COM object. The class that has GetMeasurementList stops at that method. It has no properties for the result, limit or configuration data, even though AnsurTypeLib defines IResultData, ILimitData and IConfigData. The class with Save and PrintReport likewise has no member for its window data. Because managed code only sees what these wrapper declarations list, the fix is to declare the missing members in the existing style rather than write helper wrappers around them.

I am adding Result, Limits and Configuration as read/write properties. Each getter and setter carries its own InternalCall, with MarshalAs(UnmanagedType.Interface) on the return value and on the incoming parameter. WindowData is get-only and typed as CWindowData, marshalled as an interface. I still need to check that the order of these members fits the COM vtable layout the wrappers depend on, and that CWindowData is a type that can be marshalled that way. A related file also gains add_ReceivedEvent and remove_ReceivedEvent, so event wiring probably needs a look as well. A test should read each property from a live object, set Result, Limits and Configuration and read them back, and confirm that WindowData returns a usable object.